The test for the sign-in transit, which checks that the load is cancelled and the code is raised, drives its own fake endpoint with a hand-built redirect. It duplicates the end-to-end sign-in test and may not match what the real portal page does. Its checks should live in the end-to-end sign-in path, where the actual form submission exercises them, and the duplicate should go.

Right now RequestHandler_SignInTransitIsCancelled_AndItsCodeIsRaised loads `_server.Root + "/CAS/IDM_W/ajaxHandler/remoteLogin"` directly on the shared `_browser`, and the test server redirects to a transit URL. The test then asserts an Aborted load error, that ShareData.OnBeforeBrowseFlag is set, that BeginLogin fires once, that the one raised URL has the escaped code, that the server never saw /pcHomeTransit, and that GetAuthCodeFromUrl unescapes "ab+c=" and returns null when no code is present. Much of this overlaps with the sign-in job test, which fills and sends the real page form through its own browser. I want those checks tied to the real flow and not to a synthetic POST.

In the job test file, SignInOnThePage will take an optional BaseRequestHandler. The login test then passes a handler that counts BeginLogin, resets OnBeforeBrowseFlag first, and asserts the flag and a count of 1 afterwards. The GetAuthCodeFromUrl parsing checks move there as well, built on InterfaceDescription.PortalUrl. That test uses the code it gets to log in, which already proves the code is raised. ThirdPartRequestHandler's own test stays in this file.